When a PayGo POS terminal restarts, the monitor finishes its open TEF pre-sales and undoes any pending charge. To do that it reads each pre-sale's total after a save has already cleared the session. That read has to give the real total, here 7, and not fail or come out wrong. A test should guard this so it cannot break again unnoticed.

Today the test checks only that RecuperarPreVendasTEFPendentesTerminal returns the open pre-sale's Id for a POSWiFi terminal numbered 5. The query fetches PreVendaTEF by terminal number and not-finalized. It then filters in memory on PagamentosComCartao, which loads the card payments while the session is still open. The items are not fetched. ValorTotal is probably computed from Itens, so when finalizarOperacao clears the session before MonitorTerminal.tratarPreVendasPendentes reads the total, the items collection is an uninitialized proxy, and the value is probably wrong or lazy loading fails.

The fix is to fetch Itens eagerly in the query, with DistinctRootEntity so the join does not duplicate rows. The other option is to have the monitor reload the entity after the save, but that spreads the problem into every caller. In the test I take the single pending result, call Sistema.Sessao.Clear() to mimic the save, and then assert both the Id and that ValorTotal equals 7 to two decimals. That pins down that the total can be read from the detached entity. I also update the query's doc comment to say the items and payments come loaded.